The healing raycast weapon misbehaves in networked play. Its ray does not ignore the intended team layer, so it can stop on the wrong colliders. Each heal also seems to land once per connected client instead of once. One hit should heal a teammate exactly once.

There are two separate problems. First, GetLayerToCast builds its mask as ~(1 << constant), picking LayerRaycastSecondTeam for Blue and LayerRaycastFirstTeam otherwise. That is only right if those constants are layer indices. I'm treating them as ready-made masks, which is what the rest of the raycast code should expect, so shifting them produces nonsense and the wrong layer is excluded. The fix is to invert the constant directly. I still need to check that both constants really hold masks and that other users of them don't still shift them.

Second, the heal call to Server_ChangeHealth is guarded by IsClientInitialized. That is true on every client running the weapon, so each observer sends its own heal and the target gains health several times. Gating on IsOwner means only the shooter's client sends it. A test with two clients should show one hit raises the teammate's Health by exactly _healingValue, and that the ray passes through the excluded team layer.